The stages' loot shop has no test coverage. A commander who has won the first stage without taking its loot, and who holds enough machine components, should see the loot listed at its component price. Exchanging it should ask for confirmation and send the exchange request. Afterwards the loot should leave the list and the stages' component count should drop by the price. Without a test, a regression in this exchange flow (wrong price, missing prompt, stale list or count) would go unnoticed. The scenario needs its own server setup with tweaked replies.

In this test class, ServerWarShop_ListsTheGoodsBuysTwoWithFragmentsAndTellsTheLevel builds its own server by hand. It copies every file from the replies folder under AppContext.BaseDirectory into a fresh temp directory. It then applies two string replacements, one to getPlayerInfo.json and one to getSeasonInfo.json. Finally it picks a port with StartTests.FreePort and starts GameServer.Main on a background thread. The loot shop test I want needs the same setup with two different edits. The first stage must be marked as won with its loot not yet taken. The bag must also hold machine components, which I take to be item 34, at 15.

Copying those six lines a second time would be the obvious move, but it duplicates setup that already exists. StartTests.ServerWith seems to do this for a single changed reply. I'd rather not widen that helper from this class without checking its callers. So I'll add a small local ServerWith that takes a params array of (file, from, to) tuples, and note that it mirrors the StartTests one. The server-war test then shrinks to a single call with its two edits, and its behaviour stays the same.

For the reply edits, I change getUserRebelStarInfo.json from "get_first":1, to "get_first":0,. That should leave the first stage's loot unclaimed. In getBagAllInfo.json I append an itemid 34 entry with count 15 right after the existing 60003 entry. Both replacements rely on those exact substrings being in the shipped replies. If a substring is missing, Replace quietly does nothing and the test fails further along with a less obvious message. That trade-off is acceptable, because the assertions on the count and the list would catch it.

The script signs in and opens Stages from the main menu bottom bar. It shows the stages title, then taps ButtonShop and shows the _D_Top_LootShop dialog. Next it taps the ExchangeBtn on the first StageExchangeItem and shows AlertRoot. It confirms with BtnYes on AlertYesNoWithPrompt and shows the shop again. Then it presses escape to get back to Stages and shows the title once more. The waits follow the pattern the other tests use.

The assertions should pin down several things. No exception appears in the output. The listed item shows the count x2, the name 合金箱 with its description, and the price 10 under its ExchangeBtn. The prompt reads 是否消耗10机体组件进行搜寻. After the exchange, the Viewport content is empty and the Empty element shows, so the taken loot has left the list. The stages' Button_Components text reads 15 before the exchange and 5 after, so the 10 components were spent and the stages screen reflects it when I return.

One caveat: the tree-dump assertions depend on exact indentation in the show output. If the layout nests differently, the strings need adjusting to match. I also can't assert on getRebelEquip directly from the client output. The list and count changes are my evidence that the request went out and its reply was applied. Whether the server's getRebelEquip reply actually drives the removal still needs a look.